The web log viewer only shows a static snapshot of a log file. Following today's log as it grows means refreshing by hand and scrolling down every time. The viewer should have a page at /stream-log that keeps showing the current day's log and follows it automatically, so someone watching the ALPR server can see new entries as they arrive.

WebLogController.Log renders a chosen day's file inside the shared Layout, with the active nav link set by the path passed to it. Nothing updates the page once it loads. I'll add a StreamLog handler that rejects non-GET requests with MethodNotAllowed, the way the other handlers do. It always uses GetLogFilePath(DateTime.Now.Date), shows the path in a muted div, and puts the escaped file contents in a log-box pre. If the file is missing, it shows the same "Khong tim thay file log." message instead. A small script scrolls to the bottom and reloads every 2 seconds. I'm choosing reload-polling over something like chunked streaming or server-sent events because it fits FQHttpResponse's one-shot Html response and needs no new server plumbing. The cost is that the whole file is re-read on every reload, which is probably fine for daily logs.

The route has to be registered with server.Map("/stream-log", ...) next to the existing ones. A test should write today's log, GET /stream-log, and check two things: the path div is immediately followed by the pre containing the content, and the nav link for /stream-log is marked active.